Two of the game tests each repeat the same long expression to collect the ships currently in flight, by scanning the engine's scene for objects that carry a Unit component. The copies make the assertions hard to read, and any later test that checks ships in flight would have to paste the expression a third time. The ask is one shared way to get the ships in flight, with both tests keeping exactly the checks they make today.

Right now the test after the "click Planet 3" command and the test that expects ten ships in flight both build the set of units inline. Each one takes Engine.vScene, maps every game object to GetComponent<Unit>(), drops the nulls, and passes the result to Assert.All. The expression is long enough that it hides what the assertion is really about: the owner colour and target name in one test, and the target "Planet 0" in the other. The class already has small static helpers such as fPlanet and fHandler that look things up in the scene, so a matching helper fits the existing style better than a shared field or a base class would.

I'll add a static fUnits() that returns IEnumerable<Unit>. It needs System.Collections.Generic. I'll give it a short comment to match the commented header. It stays lazy on purpose, with no ToList, so it reads the scene when the assertion runs, just as the inline form does now. Because the scene is shared and the tests run one at a time, no test can see a snapshot taken by another. The two asserts keep their predicates unchanged, so nothing changes in behaviour. The existing tests are the check: they should pass unchanged, and any difference would point to a mistake in the helper.